The position-by-account view model reads badly in several places. Two cleanup loops, the one in RefreshData and the one in the later disposal code, name their loop variable `await`, which looks like an asynchronous call and would stop compiling if either method ever became async. The refresh loop also calls a per-account dictionary entry `position` and the actual position `pos`. The option summary command's parameter and one lambda carry vague names as well. I want these renamed so the code says what each value is. Behaviour must not change at all.

The view model rebuilds AccountPositionsData in RefreshData. It first walks the existing rows and, for each one, unhooks OnPositionDataPropertyChanged and OnPositionPropertyChanged and disposes it. Then it clears the collection. The teardown code further down repeats that same loop. Both loops declare the element as `PositionAccountData await`. That compiles only because `await` is a contextual keyword, reserved only inside async methods, so neither method can be async today. Anyone who later makes one of them async, or moves the loop into an async method, gets a compile error. Until then, every line like `await.Dispose()` reads like an awaited call, which is misleading when checking disposal and handler cleanup.

Each element is one row of the grid, a PositionAccountData joining an account, a position and the quote, so I will call it `row` in both loops. That also keeps the two loops visibly identical, which the teardown comment points to when it says it works "the same way RefreshData does".

The rebuild loop has a related naming problem. `ContextViewModel.Positions` is iterated as key/value pairs. The key is compared to `acc.Number`, so it is an account number, and the value is iterated again, so it is a collection of positions. Calling that pair `position` and the real position `pos` inverts the meaning. I will rename the outer variable to `accountPositions` and the inner one to `position`. The symbol check against DisplaySymbol and the assignment to PositionData stay exactly as they are, only under clearer names. I will leave the `acc` lambda over ContextViewModel.Accounts alone, because its elements really are accounts.

In OpenOptionSummaryCommand, the lambda inside `AccountPositionsData.Any` also uses `acc`, but its elements are rows, and the code reaches the account through `acc.AccountData`. Renaming it to `row` matches the loops. The command's parameter `obj` is passed straight to ContextViewModel.LaunchBrowserCommand. From the command's use it is probably the menu item that triggered it, so I will call it `menuItem`. I should still check the XAML binding to confirm what is actually passed as the command parameter, so the name is not wrong. The type stays `object` either way.

I am deliberately not touching anything else. That covers the account selection order the comment describes (default account if it holds the position, else the first listed row, else the default account, else the first known account), the tradable-account filter, and the order of handler removal and disposal. A rename that also reshuffled logic would be harder to review. Every renamed name is local to its lambda or loop, so nothing outside this file depends on it. Because `Positions` is only iterated with `var`, the pair's type is untouched.

Since behaviour should be identical, the existing tests should keep passing without edits. Useful assertions would cover three things: that a refresh detaches both handlers and disposes every previous row before clearing, that only positions whose Symbol equals DisplaySymbol on tradable accounts produce rows, and that the option summary command sets BaseContext.AccountNumber by the stated precedence and forwards its parameter unchanged to LaunchBrowserCommand.